The quiz test, QuizComesToTheWindowAndIsAnswered, waits only 25 before tapping the house's window. The first question can arrive later than that, so the tap can land before any quiz panel exists and the test fails without cause. The test should wait long enough that the question is reliably there.

Today the test plays "wait 25" before tapping 600 480 on the house's window. It then expects exactly one "[start] window in front: QuizPanel" line whose answers it splits out. The first question comes 5 to 20 s of game clock after the island is up. In a test run, though, the frames outrun the clock, so 25 scripted seconds may not cover 20 s of game time. If the tap comes too early, no QuizPanel line is logged and Single throws.

I could make the scene schedule the first question sooner, but that changes game behaviour to fit a test. Polling for the window isn't something the play script offers, as far as I can tell. The simplest fix is a longer lead wait of 60, which leaves a wide margin. I'll add a comment explaining why the number is larger than the 20 s bound. Everything after the wait stays the same: the answer taps, the closing tap and the count of five entries. Other tests probably need their own look.